The firmware updater for this device type cannot find the device's bootloader. Before an upload, it needs to locate the serial port the bootloader shows up on, using the device's bootloader vendor and product id. Firmware is uploaded through that port and the reset is sent to it, so without this no update can run.

The updater class holds an McuMgrClient and a _port field. Its other operations log and return when no port is open. What's missing is an override of TryAccessBootloader that fills in _port. I'll list serial ports through SerialHelpers.TryGetSerialPorts. If that listing fails I return false, and I return false when nothing matches. Otherwise I keep the first Win32SerialPort whose VID and PID equal DeviceSpec.Bootloader.VendorId and ProductId. I clear _port at the start so a port left over from an earlier attempt is never reused after the device re-enumerates. Matching by VID and PID is sturdier than matching by COM port name, which can change after a reset.

If two matching ports exist, the first one wins. That is probably fine for now, but it may deserve a look. The DeviceSpec for this device has to carry the correct bootloader ids; I still need to check that. A test should pin down three things: a matching port is picked, a port with a different VID or PID is ignored, and _port stays null when nothing matches or the listing fails.